The introduction page of the Mac installer wizard misbehaves when the user leaves it and comes back, and when detection finishes. Every time the page is shown it adds another listener for the initial-task progress messages and never takes any of them away. Those listeners keep writing into the status label after the page is gone, and they pile up across visits. When detection completes, the code that moves the wizard on can run on a background thread, even though the wizard UI has to be driven from the main thread. The page should subscribe once per visit, stop listening when it is left, and finish detection on the main thread.

Right now, when the page is activated it attaches an anonymous lambda to TasksManager.Instance.InitialTaskProgress. The lambda marshals each message to the main thread and sets InitialTaskStatusLabel. Because nothing keeps a reference to that lambda, it can never be detached. Each return to the page therefore adds one more handler, and they all keep updating the label after the page is gone. I'll store the handler in a field, initialTaskProgress, assigned in the same expression as the subscription, and remove it in the page-leaving method next to Spinner.StopAnimation. An edge case is the leave method running before activation has ever assigned the field. In that case the field is null, and as far as I know removing a null delegate with -= does nothing in C#.

The detection continuation calls DetectionComplete directly. The antecedent task runs on whatever scheduler is current, since StartNew is given none. I still need to check which scheduler the continuation is given, because that argument isn't visible to me yet. If it isn't a main-thread context, DetectionComplete ends up driving the wizard from a worker thread. The smallest fix is to wrap that call in BeginInvokeOnMainThread, as the progress handler already does. Changing the continuation's scheduler instead would depend on a main-thread synchronization context being reliably present. While I'm here, StartNew currently takes an Action<object> whose state it never uses, and it passes no scheduler. I'll switch it to a parameterless action and name TaskScheduler.Default explicitly, so the wait runs on the thread pool and not on whatever scheduler happens to be ambient.

Related code has the same re-entry problems. The BusyStart/BusyStop subscription elsewhere should detach before attaching, so a page that is revisited doesn't subscribe twice. The label layout should use LastOrDefault so it doesn't throw when every subview is hidden. A test should open the page, leave it and open it again, then check that one progress event produces exactly one label update. It should also check that DetectionComplete runs on the main thread.